The shared response types can only be built through constructors whose parameter names (such as `id` for update and delete results) do not match their properties. This makes them awkward for anything that wants to create them empty and fill them in, including deserializing a response body back into them. The message is also fixed once, at construction: a response whose `Code` is changed afterwards still reports the old status as its message. The response types should be plain settable objects with a message that follows the code unless one is given explicitly, and the service should keep answering exactly as it does today.

Right now `Response` takes a code and an optional message in its constructor and stores `message ?? code.ToString()` into an ordinary auto-property. `Code` and `Message` are both settable, but they are only consistent at the moment of construction. If someone builds a `ResponseObject` with the default OK code and later sets `Code` to NotFound, `Message` still says "OK". Every type derived from `ResponseObject<T>`, from `ResponseList` through `ResponsePagination`, `ResponseUpdate`, `ResponseDelete` and `ResponseDeleteMulti`, only adds a constructor that forwards to its base. None of them has a parameterless constructor.

That forwarding is the main source of friction. `ResponseUpdate(Guid id, ...)` and `ResponseDelete(Guid id, ...)` name their parameter `id`, but the property is `Data`. A serializer that binds constructor parameters to properties by name probably cannot rebuild these types, and neither can generic code that wants to write `new T()` and set fields afterwards. The constructors add no logic beyond assignment and defaulting.

So I am dropping all the constructors. `Code` becomes a property initialized to `HttpStatusCode.OK`. `Message` gets a private backing field: its getter returns the explicit value if one was set, and `Code.ToString()` otherwise. This keeps today's default, where an unset message reads as the status name, and now it stays right if `Code` changes later. I considered keeping the constructors and adding parameterless ones beside them. That would leave two ways to build every type and still leave the stale-message problem, so I prefer one shape. The classes derived from `ResponseObject<T>` become empty bodies that only fix the generic `Data` type.

One edge case: setting `Message` to null now means "follow the code" instead of storing null. That fits the old constructor, which also turned a null message into the code's name. The serialized shape should not change. The properties are the same, and a 400 from the controller helper still carries `code` and `message`. The new controller tests expect exactly `{"code":400,"message":"Code … is already held"}` for a held code, so that output is the check that dropping the constructors left the wire format alone.

Every construction site has to move to object initializers. In the application service that means `AddAsync`, `UpdateAsync` and `DeleteAsync` with their NotFound branches, `DeleteManyAsync`, `FindAsync` with its conditional code, `GetPageAsync` with `Pagination<ApplicationModel>` nested under `Data`, `ListAsync` and `IsCodeAvailableAsync`. The controller base's catch block builds its BadRequest the same way. Other services that construct these responses probably need the same edit, and I will let the compiler find them. While I am in these files I am also trimming some doc comments: the summary on `ApplicationModel` goes, and the one on `Page` becomes a plain comment.

For tests, I want coverage through the HTTP layer. Create should return the new id under `data.id` and stamp the caller. A duplicate code should give a 400 with the exact body above. An unknown id on update or delete should come back as NotFound. A request without a token should get 401. At the unit level, a fresh `Response` should report "OK", and setting `Code` to NotFound without a message should make `Message` read "NotFound".